The terms-and-conditions view model stops compiling against the updated shared libraries: its commands and its settings access no longer fit. It should build again and behave as before. Accepting saves the acceptance and then closes the window, and declining still works, since the app's first-run gate depends on this.

Right now `DeclineCommand` and `AcceptCommand` build `SafeCommand` from the parameterless `Decline` and `Accept` methods. The updated `SafeCommand` probably wants a parameter-taking execute delegate and a can-execute predicate instead. I'll wrap each method in a lambda that ignores the parameter and always allows execution. That keeps the commands permanently enabled, which matches how they are used today. `AcceptCommand` still builds a new object on every read, as its doc comment says, and I'm leaving that alone. The bare `Settings` name also no longer resolves cleanly, probably because of a clash with another `Settings` symbol. So I'll qualify it as `Configuration.Settings`, the same way `SettingsFacade` and the other call sites are being changed.

The ordering in `Accept` matters and has to stay. `WereTermsAndConditionsAccepted` is written before `_isAccepted` is set. That way `SettingsFacade.WasTcAccepted`, which reads the persisted value on every access, already sees true by the time `IsAccepted` is checked. A test should pin down three things: that ordering, that `Close` raises `CloseWindowEventHandler`, and that both commands report `CanExecute` as true for any parameter, including null.